When the NXP brand check in the reader controller fails, whether setting the filter or starting the inventory, the reader still reports itself as ready and the failure code is returned anyway. Callers then think an operation is in progress. Any failure should leave the reader marked not ready.

RFID_PerformNXPBrandCheck sets globalData.IsReady before sending the filter, and its doc comment says this on purpose. A failed filter returns its code with IsReady still true, and only the exception handler clears the flag. The inventory result also comes back from inside the inner block, so a failed PerformInventory leaves IsReady set too. That is the bug. Callers that poll IsReady see a reader that claims readiness after a non-success result.

Rather than adding a reset inside each failure branch, I'll let both paths fall through to one check after the block. If result is not RFID_API_SUCCESS, IsReady goes false. This covers the filter failure and the inventory failure in one place, and the exception handler keeps clearing it as before. The early return of the inventory result goes away so that the check runs. I also need to confirm that result still reaches the function's final return. The doc comment is updated to match.

Tests should pin down three things. IsReady stays true on success. It ends false when the filter fails. It ends false when the inventory fails, and the failing code is still returned in both cases.